Password history hands out justification prompts to the wrong readers. Someone with only the "read authorised passwords" right sees the history without being asked why. Someone with the full "read passwords" right is probably asked for a justification they should not need. When the justification form does appear, sending it does not lead to the history: it goes to the reports page as a query string. Readers who must justify access should get the form, and on sending it should land on the history. Full readers should go straight through.

In the non-self-service branch of authorisationRequired(), the first test returns NotRequired when the user holds ReadAuthorisedPasswords. The else-if throws AccessViolationException when ReadPasswords is missing. The two flags have their roles swapped. The authorised-only reader skips the justification, and a reader with just ReadPasswords falls through to whatever follows, probably a requirement to authorise. The comment near the top of the access check also says ReadAuthorisedPasswords "reports NotRequired", which matches the bug, not the intent. I'll swap the flags: ReadPasswords gives NotRequired, and lacking ReadAuthorisedPasswords throws. I'll also reword that comment to say authorisation is required.

A user holding both flags still gets NotRequired, because ReadPasswords is tested first, and that is what a full reader should get. A user with neither flag still throws. Flipping the order of the existing branches is smaller and clearer than adding a combined condition.

ShowJustificationForm points its action at reports.html and uses GET, so the justification text and the c/d values never reach this page. I'll set the action to passwordhistory.html and the method to Post. I still need to check that the page's request handling reads c, d, m and the justification field from a posted body and not only from the query string.

A test should sign in as plainuser, open WS-LEGACY01 under Workstations, and find passhist-justification-form. It should then send that form using whatever action and method the page gives, and expect the history marker ph-start in the response.